The errand test class holds no real test. Its one method, Explore, grants both ravens, places a perch, a feeder and Odin's nest, types commands and writes everything to the test output. It asserts nothing, so it passes whatever the game does. It also carries a Build helper that always returns null. I want proper tests with assertions for errands, Odin's nest, the raven trial, the home, back and tree teleports, runes and binds, outfits and gifts, the lost keepsakes, perches, the home key and the feeder. A regression in any of these should fail the run instead of going unnoticed.

Today Explore strings the whole errand and building flow together by hand. It calls Player.PlacePiece through reflection, fetches the built pieces with FindObjectsOfType, interacts with them, waits, and dumps the concatenated console text through ITestOutputHelper. Nothing is checked, so it reads more like a probe for looking at output than a test. The static Build helper at the top is dead: its `is var _ ? null : null` form always yields null. I will remove both, along with the Xunit.Abstractions dependency.

The main difficulty is shared state. The class sits in the "game" collection and runs in one live game alongside the other test classes. A leftover errand, a running trial, a raven on a perch or a raven item in the bag would break the next test. So the constructor clears state first. It types "raven errand drop", "raven trial reset" and "raven roost", takes both ravens off the shoulders through RavenSeat.TakeOff, and removes every RavenWatch_ item from the inventory. The trial and the nest open book windows, so a small Shut helper closes RavenBook and the nest window at the end of the tests that open them. Seat grants, uses and trusts a raven in one call, matching the Seat helper the other test file already has.

For building, I keep the reflection call to PlacePiece, because that is what the hammer really does. I make the helper generic: it places the prefab at an offset from the player and returns the last component of the asked type whose name starts with the prefab name. Taking the last one matters, because the perch test and the home-key test each build a perch in the same world. Asserting on messages is the cheap and stable choice here. The console and screen output already carries the Ukrainian texts, so I check those exact strings. Where a state accessor exists I check it too: Errands.Of, Trial.State, Perches.On, RuneBook.Of, Outfits.Worn.

There are a few edge cases. Rune opening is random, so the bind test lights 24 runes and takes the first whose look does not start with "f_". A bind needs a Baldr or Heimdall look, and it pairs that rune with one of a different look. The bind test also checks the refusal for a rune that is not lit. The star test reads the rune name back out of the "Відкрито: " text. The nest model has no bowl zone yet, so the test creates a NestBowl on a fresh GameObject, points it at the nest view, and destroys it afterwards. The home key is unbound by default, so I set the hover object to the perch and call Home.Key directly, then clear the hover. Teleports move the player, so home and tree each end with "raven back".

The tests should pin down the following. An errand given to a raven steps forward and ends. An unknown errand id is refused. Home goes to the world origin when there is no bed, and back returns within a unit. The tree list names a Mountain tree, and going to the icy tree lands in Mountain. Favour sets Odin's lean. A finished trial gives Hugin and a failed one gives no Munin. The gift puts HelmetStrawHat in slot 0. The three lost keepsakes exist as items with their names. The hammer lists all three pieces, and a raven flies to the perch and comes back on roost. Odin comes to the nest and the bowl offers his will. The home key leaves Munin on the perch, the feeder shows its card, and E with the modifier brings him back.

Waits are generous because flights take seconds. The other test classes are being turned from scratch probes into asserted tests in the same way. Their helpers, such as the extra wait after trust, still need checking for consistency with this class.